Login goes on to SASL PLAIN even when the server never offers STARTTLS, so the password can go over an unencrypted connection. Every server except localhost should have to encrypt the stream first; if it doesn't, login should fail without sending the password.

Today `Login` in `XMPPStream` upgrades to TLS only when the server offers STARTTLS. Once it has stream features, it checks only that they are not null, then base64-encodes the localpart and password and sends the `<auth>` element. A server that advertises only the PLAIN mechanism therefore receives the credentials over a plain TCP connection. I will put the check right after the null-features check, before the PLAIN string is built. If `socket.IsSecure()` is false and the domain is not "localhost", `Login` returns `Fail` with a message that names the domain and says the password is not sent. localhost stays exempt because the tests log in as device accounts on localhost, which probably does not offer STARTTLS.

I also make `ReplyTimeoutMilliseconds` internal, probably so other classes in the library can share the same reply wait. The test should start a fake listener on 127.0.0.2 that answers the stream header with features offering only PLAIN and reads what the client sends. It should assert that `Login` returns false and that no `<auth` ever arrives.